The trie-based text filter is hard to read and maintain because the node type it is built on exposes its child list, stored character and end-of-word flag under opaque, meaningless member names. Anyone reading the insertion or matching logic has to keep a mental map of which name means what, which makes the already intricate matching rules (spaces, substitutions, wildcards, repeated characters) easy to misread. The node's members should have descriptive names so the filter reads plainly. The filter's behaviour must stay exactly the same.

The filter builds a trie of words and walks it against incoming text. Insertion goes through each character of a word and looks for a child in `node.akai` whose `akag` equals that character. If there is none, it creates a `TrieNode` with `akah` set only on the last character. If the child exists and this is the last character, it sets `akah` on it, so a word that is a prefix of a longer one is still recognised. Matching reads the same three members. It looks for a space child at the root, tries substitution children for the start rules, and expands every child when it meets a '*' while `wildcards < 2`. A candidate whose `akag` is a space moves `start` to `index + 1`. A node with `akah` set records a match in `_matchStarts` and `_matchEnds`.

Nothing here is broken. The trouble is that `akai`, `akag` and `akah` say nothing about what they hold. From their use they are plainly the children list, the node's character and the end-of-word flag, but a reader has to work that out at every site. That matters most in the branch for repeated characters and in the space handling, where a misread flag would be easy.

I want to rename the members on the node type itself to `Children`, `Value` and `IsTerminal`, and update every use. I could instead add readable properties that forward to the old fields, or put comments at each call site. Both would leave two names for the same thing and would not stop the opaque one being used again. A straight rename keeps one name per concept and lets the compiler find every reference. `IsTerminal` reads naturally in conditions like `if (candidate.IsTerminal)` and in the object initialisers that create nodes.

The rename must not change behaviour. All the comparisons stay as they are: the `Equals` checks on characters, the `== ' '` test, `wildcards < 2`, and the `i == word.Length - 1` tests that decide whether a node ends a word. `IsSpaceNode` keeps the same logic and only reads `Value`. `rule.ahfc` on the filter rule is also unclear, but it belongs to a different type. I leave it out of this change so it stays a pure rename of the node. The comment about the linear scan of children is still accurate, because `Children.Find` is the same list lookup.

The node type is defined in another file, so the field declarations and its constructor, which takes the character, have to be renamed there. Anything else in the project that touches these members also has to move, and the build will flag those places. It still needs a look whether anything reaches these members by name at runtime, through reflection or serialisation. A rename would break that without any compile error.

Tests should show that output is unchanged. They should cover a word inserted after a longer word it prefixes and still being masked. They should cover a match entered through the root's space node, where the masked range starts after the space. They should cover a '*' in the text matching any character at most twice along one path, and substitution rules applying to the first character. They should also cover repeated characters, where a doubled letter still ends a match at a terminal node. Running the same inputs through the filter before and after the rename and comparing the masked output would pin this down directly.